The package file name "datos.ppk" and the game folder name "Danganronpa V3 Killing Harmony" are each written as literals in more than one place: in Motor and in the installer window. If one copy is changed and another is missed, detection and installation quietly stop agreeing. Each name should be defined once, and every place that uses it should read that single definition.

Motor.HayDatos and Motor.Instalar each build the path to the package with the literal "datos.ppk". The comments above them name the same file. Ventana has its own private CarpetaJuego constant for the Steam folder name, and uses it when it probes steamapps/common and the library root. These names are scattered, so a rename has to be made in several places, and missing one gives a mismatch that is hard to spot. I'll make Ppk.Nombre the one home for the package name, which is probably where the package-reading code lives already. I'll move the game folder name to Motor.CarpetaJuego so the UI uses the engine's value instead of keeping its own copy.

Behaviour should not change. The fallback to the datos\ folder stays as it is, and so does the temporary extraction folder made from a Guid. I still need to search the project for any other "datos.ppk" literals, for example in the packing step. A test should check that HayDatos returns true when a file named Ppk.Nombre exists, and that the Steam lookup still finds a folder named Motor.CarpetaJuego in both places it checks.